Several code-behind pages in the Torrinia web app have local variable names that are misspelled or misleading, and this makes the code harder to read and maintain. Examples include a string that holds attachment HTML still called "teste", a misspelled list "trajetsos", a doubled "clienteClienteDTO", lists whose names read like single objects, and a lambda parameter named "Gestor" that actually stands for a subordinate. I want these names cleaned up so each one says what it holds. Runtime behavior, generated HTML, PDFs and e-mails should not change at all. This is a readability pass only.

The page I'm working in has several locals whose names don't match what they hold. ShowImageInBinary builds a string of anchor and img tags for each attachment that has a UrlDoc and assigns it to literal.Text, but the variable is named teste, which suggests leftover debug code. The method that builds the route list declares trajetsos, which is a typo, and clienteClienteDTO, which repeats a word. Its loop variable itens actually iterates over tarefas from lstTarefaDTO. Further down, clienteDTO and funcionarioDTO are declared as List<ClienteDTO> and List<FuncionarioDTO>, so every access looks like clienteDTO[0].Email, which reads as if a single DTO were being indexed. detalheDTO holds a PdfPTable returned by Conteudo, not a DTO.

None of this is a bug. The cost is comprehension. Someone reading clienteDTO[0] has to stop and check the declared type, and teste makes people afraid to touch the code. The fix is to rename, not restructure. I'll use links, trajetos, clienteDTO for the single client in the route method, tarefa for the loop variable, listaClienteDTO and listaFuncionarioDTO for the lists, and detalhe for the table. The lista prefix matches the listaFuncionarioDTO the e-mail method already uses, so the naming stays consistent with the rest of the file.

One thing needs care. In the e-mail method, listaFuncionarioDTO already exists, because the Cc line reads listaFuncionarioDTO[0].Usuario.LoginUsu. So I can only rename the client list there to listaClienteDTO. The funcionario rename belongs in the PDF item-table method, where funcionarioDTO is a local list that doesn't collide with anything. Renaming the route method's clienteClienteDTO to clienteDTO is fine because the list-typed clienteDTO locals live in different methods. I also have to keep the behavior of the route code identical. That covers the count > 8 branch, the Replace(',', '.') on coordinates, and the final-leg check on clienteDTO.CodCli > 0 after the loop, which still refers to whichever client the loop last resolved.

I considered deeper changes, such as extracting the duplicated anchor-building branches for the "::1" check or guarding the unchecked [0] indexing on the client and funcionario lists. Those would change behavior or widen the scope, so I'm leaving them out of this pass. This is a readability sweep, and mixing in logic changes would make it harder to review.

The same sweep applies to sibling pages. In the Where filters, the lambda parameter Gestor compares CodGestorFunc to codFunc, so each element is a subordinate of the current manager. The parameter should be called Subordinado. CodUsu used as a lambda parameter name shadows the property it reads, so Historico and ClienteFuncionario read better there. Other locals in those pages need the same fix: codprarametro, empressaBLL/empressaDTO, clienteBLl, reembolsoBLL holding a ClienteBLL, codReembolsoTesteQuiometragem, and codUsuario, which actually holds a funcionario code. Renaming a lambda parameter has no effect outside the expression. I do need to confirm that none of these identifiers is referenced from markup or by reflection, which is unlikely for locals.

For verification, the main check is that the project compiles with no leftover references to the old names. A behavioral test would pin the outputs. Given a fixed attachment list, literal.Text should be unchanged. The route list should be the same for a known set of tarefas, including the cut-off after eight tarefas and the final-leg entry. The e-mail Cc string and the PDF header cells for "Faturar para", "Razão Social", "CNPJ", "Endereço", "Cidade-UF" and "Solicitante" should render the same text as before.